The single-value lookup on the catalog helper (`consultar` with field, table and condition) now takes an extra argument, so this code no longer matches it. The session's branch id and permission record must still load exactly as before.

This block builds a `LIKE` condition on `Usuario` from `App.SessionUsuarioActual`. It then calls `bd.consultar` twice with field, table and condition, once for `idSucursal` and once for `id`. The id it gets back goes to the one-argument `consultar` overload to fetch the `efPermisos` object. The field/table/condition lookup is probably gaining a fourth parameter in the helper class. That would leave these three-argument calls either failing to compile or binding to a different overload than intended. Other call sites need the same update, including the article, permission and terminal lookups. Any remaining callers in files I haven't touched still need a look.

I pass an empty string as the new argument. I expect that to mean "no additional clause" and keep today's query unchanged, but I should confirm how the helper treats "". I'm not changing the condition text or the follow-up `consultar(idUsuario)` call. A test should check that for an existing user, `idSucursal` and the permission record come back the same as before. For an unknown user, the lookups should still return an empty result, and the existing check should still skip replacing the permissions.